We are moving the text formatting layer to the newer SmartFormat release, and the custom "mult" formatter no longer builds against it. The old extension API it relied on is gone: the names array, the lowercase start and end indexes, and writable placeholder options. The "mult" formatter must keep working as before. It writes the bare multiplier when there is no nested format or only "{}". Otherwise it renders the nested format through the shared plural formatter. Templates that use "mult" must produce the same text after the upgrade.

Today PercentFormatter exposes its selector through a settable string array holding "mult" and checks for an empty "{}" nested format with startIndex and endIndex. When there is a real nested format, it casts to FormattingInfo and overwrites CurrentValue with the multiplier. It also blanks Placeholder.FormatterOptions, calls the plural formatter, then restores the original value and options. The new library expects a single Name plus a CanAutoDetect flag, and it renames the indexes to StartIndex and EndIndex. The mutate-and-restore trick also has to go, because it depends on writing placeholder state that the new API probably no longer lets me assign.

Instead of mutating the shared info, I'll build a child FormattingInfo with Initialize, passing the parent, its FormatDetails, its Format and the multiplier as the value. The child carries none of this placeholder's options, which is what matters: the plural formatter would otherwise read those options as a language code. This also removes the restore step, so nothing can be left half-swapped if the plural formatter throws. CanAutoDetect stays at its default, so "mult" only runs when named explicitly, as it does now.

The same migration touches LocalizationFormatter, and TextUtils changes how it builds the formatter, settings and FormattingInfo. Tests should check two cases: a float value with an empty "{}" writes just the multiplier, and a nested plural format picks the right form for the multiplier. A value that is neither float nor int should still return false so later formatters can try it.